In AddProperty, the local holding the new "property" element is named xName, which reads as if it held only the name attribute. A companion method has the same problem with dstMemory, a name that suggests a memory stream. I want these variables named for what they really hold, with no change in behaviour, so that reading this backup code isn't misleading.

AddProperty returns early when sPropertyName is null. Otherwise it builds a "property" element and attaches the name as an attribute. It then sets the element's value to sPropertyValue, or an empty string when that is null, and adds the element to BackupInfo. The local carrying all of this is called xName. The name is wrong because the variable is the whole property element, value included, not the name. I'll rename it xProperty to match the element tag and the method name. That seems better than something generic like xElement, because it says which element this is.

It is a pure rename. The null guard, the attribute, the empty-string fallback and the Add call all stay exactly as they are. The elsewhere dstMemory variable becomes dst, since it is a FileStream from fi.Create(). Nothing in the generated XML changes, so existing backup tests only need to keep passing. I add no new test.